The end-of-level screen in FrameFinish reads the per-type pin counters and maxima through bare numbers like 2, 3, 4, 5 and 1. Anyone reading it has to remember that 2 means target pins and 4 means special pins, and a wrong digit would silently show or compare the wrong counter. The same thing happens across the pin-handling, scoring, tutorial and effects scripts. I want every lookup into the per-pin-type arrays to name the pin type it means. The clear check, the per-type labels and the percentage must keep behaving exactly as they do now.

Today FrameFinish indexes Globals.selectedBoardHittedPins and Globals.selectedBoardMaxPins with literal integers. The board-cleared test compares slot 2 of both arrays. The txtTarget, txtMult, txtBonus, txtSpecial and txtCommon labels show slots 2, 3, 5, 4 and 1 in that order. The percentage label divides objBallManager.HittedPins() by the sum of the maxima for slots 2, 3, 5, 4 and 1. Those numbers only make sense if you know they line up with the tPinType enum: Common 1, Target 2, Multiplier 3, Special 4, Bonus 5. FlagPinAtCollision already writes the hit counters with (int)tPinType.X, so at the point where a value is written the mapping is spelled out, but everywhere it is read back it is a bare digit.

The root problem is that the code relies on this mapping without saying so. The increments go through the enum, but FrameFinish, BallManager, Globals, the tutorial waiters and FxManager read the same slots by number. If anyone reorders or inserts a member in tPinType, writes and reads drift apart, and nothing fails at compile time. The scoreValue array has the same issue, which is why an FxManager comment has to explain that 1, 2 and 5 stand for Common, Target and Bonus.

I'm going to replace each literal index with a cast of the matching enum member: (int)tPinType.Target, Multiplier, Bonus, Special or Common. I considered introducing named int constants or small accessor helpers on Globals. But the enum is already the name the collision code uses for these slots, and a cast keeps the arrays and their callers as they are. Helpers would add new surface area for a change whose only goal is readability. I'll keep the existing summation order (Target, Multiplier, Bonus, Special, Common) in the percentage expressions. The result is identical, and the keep-the-order rule makes each old/new pair easy to check.

Edge cases stay exactly as they were, since the mapped values are the same integers. Slot 0 is still left out of both sums, as the Globals comment notes. If every maximum is zero, the FrameFinish percentage still divides by zero and gives NaN or infinity, and I'm not touching that here. The Globals percent calculation is also a division whose outcome with all-zero maxima I'm not changing. The arrays still need at least six entries. The edit doesn't alter this requirement, though the FxManager comment about scoreValue indexes could now be reworded around the enum names.

It only helps if it's done everywhere, so besides FrameFinish I'll convert several others. These are the Globals percent calculation, the scoreValue lookups in FlagPinAtCollision and FxManager, the gold-left text and the LevelFinish check in BallManager, and the checks in TutorialDoWaitForPowerUp and TutorialDoWaitForGoldenCoins. While in BallManager I'll also swap the 0.0174532925f degree-to-radian constant for Mathf.Deg2Rad, the same kind of naming fix. Other scripts probably still index these arrays by number, so I'll search the project for selectedBoardHittedPins[, selectedBoardMaxPins[ and scoreValue[ followed by a digit.

A test should pin down that behaviour is unchanged. On a board with known maxima and hits, the five labels should show the same hit/max strings. The percentage should match the old formula, and the cleared branch should fire exactly when the target counts are equal. A compile-level check that tPinType.Common through Bonus still map to 1 through 5 would also catch any future reorder that quietly breaks saved data or score tables.